The test client for the web service can only make SOAP calls, so there is no way to exercise web methods that take an uploaded file. Among them are the dialing-plan import and the user-parameter import. The integration tests need to send a file together with ordinary form fields, with the admin session kept, and read back the text the method returns. Without that, the import paths stay untested.

Today the test client builds SOAP envelopes, sends them with the shared cookie container, and pulls the "<method>Result" element out of the answer. That covers every method whose arguments serialize to XML, but not a file upload. An ASMX upload arrives over the HttpPost protocol as a multipart form, so I am adding a method, PostFile, that takes the method name, the file content as a string and name/value pairs for the fields. It builds the multipart body by hand with a random boundary, sends each field as its own part and the file as a part named "file" with a fixed filename and a text/plain type, then posts the result to the service's .asmx/method URL. It reuses _cookies so the logged-in admin session carries over.

The HttpPost protocol answers with a plain XML document whose root holds the result, so returning Root.Value is enough and needs no namespace lookup. The fields arrive as a flat params array read in pairs, which matches how Call takes its arguments. An odd count would throw, and that is acceptable in test code. The body is encoded as UTF-8. The HttpPost protocol probably has to be enabled for the service for these calls to work, which needs a look. A test should post a small CSV and check the returned text against what the import reports.